The smoke-test program loads the MPEG, DVD and text services libraries, runs each module's init and terminate hooks, and drives a few calls against them. It never touches the QuickTime wrapper, so a broken QuickTime hook, a wrong Fixed conversion, or a failure in the basic movie calls would not show up in it. I want the program to cover QuickTime too: initialize and terminate its hook alongside the others, print a known Fixed value, and build a tiny movie with one video track and inserted media, then print its duration and time scale before tearing everything down.

Right now the program initializes the MPEG, DVD and text services hooks at the top, runs some image-op and typography checks, and terminates the hooks at the bottom in reverse order. QuickTime has its own QT class with ModuleInitialize and ModuleTerminate, and the other changes point to it as the public entry point for the movie calls. The raw Module externs for things like EnterMovies, NewMovie, DisposeMovie and FixRatio go away from the generated Module surface. So the smoke program should go through QT and its wrapper types, not raw ints.

I'll add a using for TeldaZo.Multimedia.QuickTime. I'll call QT.ModuleInitialize after the text services hook, and QT.ModuleTerminate first in the teardown, so initialization and teardown stay mirrored. For Fixed, new QT.Fixed(1, 0x8000) is 1.5, and printing ToQT() in hex shows the 16.16 layout directly. The movie sequence follows the order the new tests use. InitializeQTML and EnterMovies go through ThrowExceptionIfError. Then NewMovie with newMovieActive, a 320×240 track at kFullVolume, and video media at time scale 30. InsertMediaIntoTrack inserts 90 units at rate 1. Then I read back GetMovieDuration and GetMovieTimeScale. Dispose, ExitMovies and TerminateQTML run in reverse order.

One edge case: I never set the movie time scale, so the printed scale is whatever NewMovie defaults to. The duration is in movie units, not media units, so it may not read as 90. I'll print whatever comes back rather than assert on it. Exact values belong in the xunit tests, which set the movie scale to 600 explicitly. The ModuleHookTests also gain a check that QT's hooks return 0.